The game no longer builds against the newer XNA framework we are moving to. NPC route movement is the main blocker: its update reads a total-real-time value from `GameTime` that the framework no longer provides, and the method signature refers to the game-time type through a short `XNA` prefix that probably no longer resolves. NPCs should keep walking their routes with the same step-frame pacing, ramp handling and wait lengths as before, so the port does not change how the world looks or behaves.

The NPC `Update` stores an absolute timestamp in `firststep` when a route step begins. It then reads the current time again in three more places. The first divides the elapsed time by `speed` to choose the Step frame and to finish the move after three frames. The second sets the start back by one `speed` interval so a forced ramp step starts at Step2. The third checks the Wait state against `route_wait` times `speed`. All of these read `gt.TotalRealTime`, which the new `GameTime` lacks, so none of them compile.

I could rework the timing to add up `ElapsedGameTime` on each call. That would mean redesigning `firststep` and the ramp rewind, though. Switching every read to `TotalGameTime` keeps the absolute-timestamp design and the same arithmetic. The one real difference is that pacing now follows the game clock instead of wall time, which is arguably more correct when the game stalls or runs on a fixed step. Every read has to change together. If one site were left on another clock, the subtraction from `firststep` would give nonsense. The `Update` signature also needs the fully qualified `Microsoft.Xna.Framework.GameTime`, because the short prefix is probably no longer valid.

The rest of the port touches other files: dropped GamerServices and Storage usings, and a Stats loop bound that changes from SpeDef to Spd. Those still need their own check. A test should pin down the existing behaviour. With `speed` 100 and 250 ms elapsed, the NPC should show Step3. A ramp should restart the NPC at Step2. A wait should end after `route_wait` speed intervals. A route such as "N2s" should loop its index back to 0.